Migrating from Azure down to a local SQL Server ("To Local") builds nvarchar columns twice as wide as the source. A source nvarchar(50) column ends up as nvarchar(100) locally, so the local schema does not match the source. Local columns should keep the source's declared character length. The to-local path also has no automated test, so this kind of regression goes unnoticed. The whole flow needs coverage: entering the local server name when prompted, replacing existing local tables, copying the data, and rebuilding OrgSource. That way the local copy stays faithful to Azure.

The column-building code in the to-local path leaves col.Length as the octet length it reads from metadata. A comment there says so outright: unlike Transfer, nvarchar lengths are not halved. nvarchar uses two bytes per character, so every nvarchar column is declared at double its real size. The check that turns varchar into nvarchar runs after that point, and varchar lengths are already character counts. So the halving has to apply only when the source datatype is nvarchar, and it has to happen before the varchar conversion. Otherwise converted varchar columns would be halved as well. An nvarchar(max) column probably reports a special length, and I still need to check how it passes through this arithmetic.

Testing this means driving ToLocalBtn_Click, and that handler prompts for the local server with an input box. The existing "already exists" test closes dialogs with an ad-hoc Timer. That timer grabs the first open form that isn't the main one, reads the private msgbox_text field, and calls Close. It would fail on an input box, which has no msgbox_text and needs text entered and OK pressed. Copying that timer into a second test and adapting it would be fragile. I'd rather have one reusable helper on FormDriver that:
- runs an action,
- records the text of each message box it sees,
- fills any TextBox on a dialog with the given input,
- accepts the dialog by setting DialogResult to OK,
- returns the list of captured texts.

It should only pick visible forms, so a dialog that is closing isn't handled twice.

The existing test then becomes a one-liner with no input. It asserts that exactly one message, "User : ann  Already exist", was shown. That is stricter than before, because any extra unexpected box would now fail it.

The new test starts with an extra table, Extra, created locally, so I can check that local tables are replaced rather than merged. It then:
- fills SourceConnection and UserConnection and fires SourceConnection_Leave,
- answers the prompt with the local SQLEXPRESS instance,
- waits for MigrateBtn to read "Done".

It should pin down these outcomes:
- The last message is "Data migration completed".
- The local tables are exactly Customer, OrgSource and OrgSource1, with Extra gone.
- Customer rows equal the Azure source.
- After the first column, Customer's columns report nvarchar with lengths 50 and 40, which directly checks the halving.
- OrgSource1 matches the source OrgSource.
- The rebuilt OrgSource holds the three expected rows, ordered by IntOid.